The default zip name property compares the file-name validation result against a bare 0, which hides what "valid" means. The check for whether QuavoTor Express for Outlook is installed spells out the full vendor registry path by hand instead of building on the shared root path. Both should read clearly and stay consistent, with behaviour unchanged.

In the DefaultZipName setter and getter, the result of Misc.ValidateFilespec with VFNF_NO_PATH is tested with == 0. Only a passing name is written to the registry under COURIER_PATH, and only a passing stored value is returned; otherwise the getter returns null. The 0 works only because the success value of the result type is probably 0. Comparing against ValidateFileResult.VFN_OK states the intent and keeps working if the enum's numbering changes. I need to confirm that VFN_OK is 0, or at least that it is the value ValidateFilespec returns for a valid name, so that neither branch shifts. A test should check that a bare file name is stored and read back, that a name containing a path is ignored by the setter, and that a missing value reads as null.

The installed check calls CheckRegistrykey64 with a literal "Software\BeldeTo Computing\" prefix. Switching to PRE_ROOT_PATH + "QuavoTor Express for Outlook" removes the duplication. I still need to check that PRE_ROOT_PATH holds exactly that prefix, including the trailing backslash, so the resulting key string does not change.